Laser beams stop on the player who fired them, so a shooter's own laser never reaches its target. A shot's knock-back also sends the player sliding with no end. The player prefab should let the lasers' raycast pass through its shooter, and knock-back should die out quickly.

Today the Player<T> prefab builder tags the root "Player" and adds a PhotonView, a Rigidbody2D with only gravityScale set to 0, a BoxCollider2D, the controller and a crosshair. Its layer is never set, so it probably keeps the default layer. The laser raycast then hits the shooter's own box first. The body also has no drag, so any impulse from a shot carries the player on forever in a gravity-free world. I put the player on layer 8, which the lasers' mask leaves out. The new weapon pickups use the same layer, so lasers pass over them too.

I prefer the layer to having the laser skip its owner in code. The mask handles it in one place, and every shooter gets the same behaviour. I set drag to 10, matching the enemy body in the level combat setup, so a shot's push stops after about a unit. I still need to check the laser's mask really leaves out layer 8. I also need to confirm nothing else that must be hit lives on layer 8. A test should show a beam fired from the player reaches an enemy past it, and that a knocked-back player comes to rest.